Upgrading from the legacy install folder has two problems in its last step. The progress text says the legacy folder is being "written as" the migrated name, which suggests a copy when it is really a rename. The move also acts on the folder path exactly as the user entered or the UI passed it, not on the known legacy location. A path that only matches the legacy folder loosely, for example with a trailing separator or different casing, could make this step fail or roll back an otherwise good install. The rename should always target the real legacy folder, and the message should say it is a rename.

Today `InstallOrUpdateAsync` only wraps a private `InstallOrUpdate` method in `Task.Run`. That method decides whether the target is a legacy install by checking `IsLegacyInstallDirectory(installDirectory) && ExistingInstallFound(installDirectory)`. If it is, it redirects the install to `InstallPaths.DefaultInstallDirectory`. When data is kept, it copies the legacy files across. It then copies the components and finishes the Windows steps. At 98% it deletes any old `InstallPaths.MigratedLegacyInstallDirectory` and calls `Directory.Move(installDirectory, InstallPaths.MigratedLegacyInstallDirectory)`. Any exception in that block goes to `RollBack` and is rethrown.

The weak point is the move source. `installDirectory` is the caller's raw string. It passed the legacy test, but that test probably compares paths leniently, since it has to recognise the legacy folder however it was typed. `Directory.Move` gets no such leniency: a trailing separator, odd casing or other spelling differences can make the rename behave differently from what the check promised. A failure there is costly. It happens after every component has been copied and the Windows registration is done, and the catch block then rolls the new install back. The message "Writing the legacy folder as …" is also misleading, because nothing is written. The folder is renamed.

Once `legacy` is true, the engine already knows which folder it means: `InstallPaths.LegacyInstallDirectory`. I will move that path instead of the user's string, and change the progress text to "Renaming the legacy folder to …". I also considered running `NormalizeDirectory` on `installDirectory` before the move. But I am not sure that normalising is the same as the canonical legacy constant in every case, such as casing. Naming the constant states the intent directly. The migration copy earlier can keep reading from `installDirectory`, because reading through an equivalent path is fine, and only the move needs the exact location.

`InstallOrUpdate` has only this one caller, so I will fold its body into the `Task.Run` lambda in `InstallOrUpdateAsync`. The logic stays the same apart from the two points above. Rollback order, the backup-versus-rollback copy naming, the `preserveData` branches, progress percentages and the installed-files list stay as they are. `RemoveAsync` stays as it is. The lambda captures the same parameters the method took, including `token`, and it still passes `CancellationToken.None` for the rollback copy on purpose.

Edge cases. The legacy branch only runs when `ExistingInstallFound` is true, so `LegacyInstallDirectory` should exist at move time. It may still be locked by a running process, and then the move throws into the same rollback as before. This leaves the legacy folder intact, which is the right outcome. `DeleteDirectory(InstallPaths.MigratedLegacyInstallDirectory)` still clears an earlier migration result first. It is worth checking that `LegacyInstallDirectory` and `MigratedLegacyInstallDirectory` sit on the same volume, because `Directory.Move` needs that. As constants they probably do. I should also confirm that `IsLegacyInstallDirectory` compares against that same constant.

A test should run a legacy upgrade with `installDirectory` given in a non-canonical form, such as a trailing separator or different casing. Afterwards the legacy folder should be gone, the migrated folder should exist with the original contents, and the default install directory should hold the components and the installed-files list. It should also check the 98% progress report's new wording. A second case should make the rename fail and check that the target is rolled back while the legacy folder survives. These constants are probably tied to Windows locations, so the test may need to run on Windows, or the paths need a way to be redirected. That still needs a look.